Each entity class has two parallel type lists: one gives the schema type names of its attributes and one gives their runtime classes. Across the entity classes these are being brought to one naming scheme: the schema-name list is getParameterTypes, beside setParameterList, and the runtime-class list is getAttributeTypes. The currency relationship class, in both its Ifc2x3 and Ifc4 forms, still calls its schema-name list getAttributeTypes, and its comments use that name. It should follow the same scheme as the other entity classes, and its contents should not change.

In this class both schema versions override a method called getAttributeTypes that returns a string array of schema names. For Ifc4 the array lists IfcLabel, IfcText, the two IfcMonetaryUnit entries, IfcPositiveRatioMeasure, IfcDateTime and IfcLibraryInformation, in slot order. The comments in initialize and getStepLine say the three must stay in step and refer to the list by that name. Other entity classes are moving the string-array list to getParameterTypes and the Class-array list to getAttributeTypes. Because these are sealed overrides, they probably no longer match anything in the base once it follows that scheme. I still need to check the base declaration. I rename only the method name in both versions and leave the return type, the arrays and the order as they are. I could instead change the base back to the old name, but the other entity classes already use the new scheme.

I also update the comments in getStepLine and the Ifc4 initialize to the new name. The comment inside the Ifc2x3 method that mentions getAttributeTypes as a third parallel list can stay, because under the new scheme that name refers to the runtime-class list. I should check whether this class also has a Class-array method that now needs the other name, and I should search for any callers of the old name. A test should check that getParameterTypes returns the same arrays as before for both versions, in the same slot order. It should also check that a record written by getStepLine reads back with each value in the slot it came from.